Two event handlers in the form have names that no longer match the controls they serve. `dataGridView1_CellValueNeeded` handles a grid named `dataGridView`. `deselectBtn_Click` handles `selectBtn`, whose button toggles between selecting and deselecting all rows. Rename them to follow the control names so the code is easier to navigate and maintain, with no change in behaviour.

The grid control is `dataGridView`, and its other handlers already follow that name: `dataGridView_CellContentClick`, `dataGridView_CellMouseUp`, `dataGridView_SelectionChanged`. The one exception is `dataGridView1_CellValueNeeded`. Likewise, `selectBtn` (text "Select/Deselect All") is wired to `deselectBtn_Click`. That name suggests it only deselects, but its body toggles: it selects all rows when `SelectedRows().Count <= 0` and clears them otherwise. The names are just stale and misleading.

I'll rename both methods to `dataGridView_CellValueNeeded` and `selectBtn_Click` and leave their bodies untouched. The designer file subscribes `CellValueNeeded` and `selectBtn.Click` by method name, so I'll update those two subscriptions in the same step. If I don't, the build breaks. I'd rather edit the generated subscriptions than add manual wiring, so the designer keeps owning them. I should still search the project for any other reference to the old names. No behavioural test is needed: a successful build plus a quick check that the grid still fills and the toggle button still works is enough.